Camera preferences are read from one path at load time, but the instance decides on its own where to write. If those two paths ever differ, saved settings, including the kept camera id, can end up somewhere that is never read back. Reading and writing should always use the same file.

Right now the private constructor of CameraPrefs builds `_file` itself with Path.Combine(dataDir, "prefs.json"). Load, meanwhile, computes its own `file`, checks File.Exists on it, and deserializes Stored from it. So the location is decided in two separate places. Whenever Load's `file` is not exactly that combination, later writes go to a file that the next Load never reads. The camera id matters most here: Load fills it in with a new Guid when it is missing, and that value is supposed to be kept across starts.

The obvious alternative is to make Load use the same Path.Combine call, but that still leaves two places that can drift apart again. I'd rather pass Load's `file` into the constructor and drop the constructor's own computation. DataDir is still set from dataDir. I should check whether anything else calls the constructor, though it is private. A test should save a preference, load again from the same data directory, and get the value back. It should also confirm that CameraId stays the same across two loads.